Several private fields in the road graph class have names that say something other than what they hold, and that keeps misleading anyone who reads or edits it. The peak memory figure is called a change count. The memory limit is called an index. The minimum link weight is called a max speed. The link name string table is called a route snapshot. The fetch handler is called a node filter. Comments already have to explain these mismatches. I want every field named for its real contents, so code that reads a field cannot be confused about its meaning. Behaviour, file formats and public accessors must stay exactly as they are.

The class keeps several pieces of state under names that do not match how they are used. `changeCount` is never a count of changes. `CheckMemoryUsage` raises it to the highest megabyte figure seen, `Clear` resets it to zero, and loading a network sets it to zero as well. `lastIndex` starts at -1, and the memory check compares it against used megabytes as a limit, where zero or less turns the check off. `maxSpeed` holds the minimum link weight. The weight computation sets it to `ushort.MaxValue` and lowers it from each link's `Flags`, and a comment has to point out that "the minimum is kept in maxSpeed". `routeSnapshot` is the `CharArrayTable` that holds link names. It is written and read with the name lengths, merged between subgraphs, and searched to rebuild `LinkNames`. `nodeFilter` is typed `FetchHandler`, is set from the constructor's fetcher argument, and is exposed through the save-started handler accessors.

Because of these names, someone reading the divided-cell loader sees "node filter" passed into a new `RoadGraph`. Someone reading `MinLinkWeight` sees it return `maxSpeed`. Someone reading the memory policy sees comparisons against an "index". That is the whole problem. The logic is consistent, but the names invite wrong edits, for example treating the memory limit as an array position or clearing the name table as if it were a throwaway snapshot.

I plan a pure rename. Each field gets a name that says what it holds: the peak megabytes, the memory limit in megabytes, the minimum link weight, the link name table and the fetch handler. Every read and write moves with it, here and in the other partial files that touch these fields. That covers the constructor, `Clear`, `CheckMemoryUsage` and `CollectGarbageIfOverLimit`, the merge and subgraph code, the memory estimate, and the column-clearing switch. Doc comments that name the old fields are updated too. The comment in the weight computation no longer needs to explain why a "max" field holds a minimum, so I shorten it. I considered renaming the public accessors `LinkOffset` and `ChangeCount` in the same step, since they also say the wrong thing. Callers reach them by those names, though, and the task keeps public behaviour fixed. They keep their names and simply return the renamed fields, and whether they should be renamed is a separate decision.

Nothing about values or ordering may shift. The memory limit still defaults to -1. The minimum weight still starts at `ushort.MaxValue`. The peak figure is still zeroed after loading and in `Clear`. The name table is still recreated before reading, and in one merge path merged only when the other table is non-null and non-empty. The save format writes counts, lengths capped at `ushort.MaxValue`, and the characters themselves, never field names, so existing files stay readable. I still need to check whether anything reaches these private fields by name through reflection or a serializer, because a rename would break that without any warning.

The compiler catches most misses, since the old names stop existing. It would not catch a spot where two same-typed fields get swapped by mistake. The two `int` fields, peak megabytes and the memory limit, are the ones to watch, so I check each of their uses against its meaning.

Tests should hold the behaviour steady. A save and load round trip must keep link names intact, including null names and shared entries. `MinLinkWeight`, `MaxLinkWeight` and `AverageLinkWeight` must return the same results on a known graph. `LinkOffset` must store and return the limit. `ChangeCount` must report the freshly measured megabyte figure right after `Clear` or a load. Over-limit memory handling still follows the tiered thresholds. Merging a loaded cell must carry the fetch handler into the merged graph.